Starting the public pay-bill flow from the report-no-light fragment sends the user to the public payment screen with an origin that marks it as a private report-no-light flow. Downstream screens, such as the supply list, then treat it as private instead of public payment. The public payment flow should be recognised as public.

The fragment keeps one shared bundle and writes ORIGIN into it before each navigation. NavigateToReportNoLight writes "PRIVATE_REPORT_NO_LIGHT", which is right for that path. NavigateToPublicPayment writes the same value, probably a copy-paste slip. The supplies fragment decides isPublic from a fixed set of origins. "PUBLIC_PAYMENT" is in that set and "PRIVATE_REPORT_NO_LIGHT" is not. So a public payment started here falls into the private branch. That branch fetches by the stored session username, which does not exist in a public flow, and picks private back-stack targets.

The fix is to write "PUBLIC_PAYMENT" in NavigateToPublicPayment. It reuses a value the supplies fragment already accepts, so no new origin has to be introduced. Since each navigation overwrites ORIGIN before sending, leftovers in the shared bundle are not a concern. I also need to reword the comment above NavigateToReportNoLight, which says every navigation writes the private value. A test should go through public pay-bill with a document and supply number, then check that the open bills are listed and the user moves on to the payment methods without errors.